There is no test covering the assault rifle's upgrades screen when it opens from the weapon plate in Mission_2's briefing. It should open with the rifle's picture and name, and its damage arrow should stand out for the selected damage upgrade. A test needs to reach that state the same way the missions tests already do.

The missions test class already has helpers that set up this state. MissionsDone adds each named mission to State.PlayerData.CompletedMissions_02. TakeTheAssaultRifle adds si_w_assault_01 through the store and equips w_assault_01. Both are private static, so another test class can't call them. The new upgrades-screen test needs exactly this setup: Mission_1 done and the rifle owned and equipped. Copying the helpers would let the two versions drift apart, so I'd rather widen both to internal. Internal keeps them inside the test assembly while letting sibling test classes share them.

The new test also calls MissionsTests.TapNode and OpenCampaign. Those probably already have the right access, but I still need to check. The test should pin down several things: the screen shows "Assault rifle", and wu_assault_01_damage_1 is the selected upgrade. After the arrows have had time to animate, the damage arrow's scale should exceed fire_rate's, and no exceptions should be logged.